In the ActiveReports student grade report, values from the previous student or group can carry over. Each detail row should show only the current student's sub-course averages. Today, when a student has fewer averages, or when the parent course has no sub-courses at all, the boxes keep the values printed for the previous student. Likewise, the footer teacher slots keep names from the previous group when the new group has fewer sub-courses. Every box that has no current data should print blank, so the report never shows another student's grades or another group's teachers.

When the group changes, the code loads the class's course set and clears the seven lbAltDers header labels, so a shorter list leaves no stale header names. The footer's txtOgretmen1 to txtOgretmen7 text boxes are not cleared there. The filling code presumably writes teacher names only for the sub-courses that exist, so the slots past the current count keep the previous group's names. The detail section has the same gap. showOgrenciAltDersNotlari returns at once when DataSetAltDersNotlari is null. Otherwise it writes only as many txtAltDers boxes as the student has rows. Any box it does not write keeps its old text.

The most robust fix is to blank the boxes at the top of each fill routine, rather than tracking the highest index written and clearing the rest. For the footer, I add a second seven-step loop right after the header clear, using the same Section and Controls lookup by name, cast to TextBox. For the detail row, I clear txtAltDers1 to txtAltDers7 before the null check. That placement is essential: if the clear came after the early return, the no-sub-course case would still show stale averages. Because that changes what the null case does, the field comment needs to say the boxes are left empty, and the method summary needs to mention the clearing.

A test should render two consecutive students where the second has fewer averages, and check that the trailing boxes are blank. It should also render a group whose parent course has no sub-courses, and a group change from seven sub-courses to fewer, checking that the unused footer teacher slots print empty.